Tests that drive the hero through long runs, such as bull riding in the market, sheep riding, and the stadium day-to-night passage, have their scripted player tap to catch Hermes whenever he comes to be caught. That changes the run those tests check. These tests should run without grabbing Hermes, so they measure only what they set out to measure.

Today `Run.RunOn` loops `Step()` until its condition holds. Each step taps when a barrier or a sheep is near. It also taps when `Cmp_GermesControl.State` is `CatchFly` and the hero is near Hermes. Catching Hermes probably puts the hero into a different state or motion. That could break tests that wait for `PlayerSheepRider`, for a `BullFalled`, or for the sky to turn. I want callers to be able to opt out of the Hermes tap. I will add an optional parameter to `RunOn` and pass it through to `Step`, defaulting to true so the other callers behave as before. That is cleaner than a separate loop, since barrier jumps, sheep mounting and revives must still happen.

Some call sites lean on the default timeout of 120. I have to write that value out, so the third argument can be given. The stadium test keeps its 200. The level-5 story test also needs coins, so a fallen hero can buy the revive. Tests should then pin that bull landing, sheep riding and sky changes all happen with no Hermes catch.